The test for choosing a wall at the history stones does not pin down how the walls behave. It passes whether the first click reads a wall or chooses it, so a broken two-step selection would go unnoticed. It also clicks the button object directly instead of going through what the screen lists, the way a player would. I want a firm check: a wall not yet selected shows its text on the first click, and is chosen on the second.

Right now the test finds the `UI_SlideBarButton` whose text starts with "The wall of water" and clicks its game object directly with `EngineHost.Click`. Then it branches. If "You read" already shows, it stops. If not, it checks the description, waits and clicks again. Either path ends at the same assertion, so the test accepts two different behaviours. It also hard-codes the water wall, which may happen to be the one already selected, and selecting that one behaves differently. Clicking the object directly skips the numbered listing that players and the rest of the harness use. Other tests now expect `GameHost` clicks to reach only what the screen lists, so this test should go through the screen as well.

My plan is to take the `UI_SlideBar` on the "TestOfHistory" object and pick whichever wall is not `selectedButton`. I read its text, then find the matching "] Wall(Clone)" line on the screen and click it by its number. After the first click the wall's text must appear without "You read". After "wait 2", a second click must produce "You read the <name>,", where the name is cut from the text between "The " and the colon. This probably relies on the listed wall lines coming in the same order as `bar.buttons`, and on every wall text having the form "The …:". Both need a look.